In the Joker game, a player can still right-click a card after betting has closed and the board has been sent. The client then hands the chips back to the balance and drops them from the chip on the card, so the screen no longer matches the accepted bet. Once betting has closed, a right click should take nothing back. The bet should stay on the board and settle as usual.

SendClearSingleBetRequest adds lastBet straight back to balance, subtracts it from inPlay and calls UpdateBalance, all with no check on whether bets are still open. SendUndoGroupBetRequest loops over the bet array in the same unguarded way. So a right click during the wait after "Your bet have been accepted" still changes local state. The server probably keeps the bet anyway, which leaves the display and the real balance out of step. The class already has canBet(), so I'll return early from both methods when it is false. That is simpler than hunting down each input handler that leads here, and it covers group undo as well as single clears.

The test uses seed 7, which draws the jack of spades ("01") in this round. It places two 50 clicks on card 21, waits 13 and then right-clicks 21. It checks that the accepted message appears and that the chip on 21 still reads 100. After "wait 7" the result should be <JS>, with balanceTxt at 4900 and the server balance for player1 also at 4900.